The payment reminder generator logs its event-log entries with the initiator `FinanceNotification`. The other notification generators, such as the payment demand and balance letter generators, are moving to one shared initiator for these automatic entries. Reminders should be tagged the same way so that all notification-generated log entries can be filtered and reported together. The file should also keep building against the relocated `EmailTemplateMerger` type.

Right now, when `CreateEventLogEntry` is set, an event log id is configured and the event module is licensed, the reminder generator calls `RalbeRio.EventLog.EventLog.AddEventLogEntry` with `EventLogInitiator.Value.FinanceNotification`. That happens inside the same transaction that updates `FileStore.SrcAvatarId`. The sibling generators are switching from `Generated` and `System` to `EventLogInitiator.Value.Inner`, so the reminder path would be the odd one out. I'll pass `Inner` here too. The title, text, avatar id, partner id and the `Save()` call stay as they are. `FinanceNotification` may now go unused, or it may be gone from the enum, and that still needs a look.

`EmailTemplateMerger` now lives in `RalbeRio.MailSender`, and other files in this namespace add an alias `using EmailTemplateMerger = RalbeRio.MailSender.EmailTemplateMerger;`. I'll add the same alias here so unqualified references resolve to the new type instead of an old or ambiguous one. A test should create a reminder with event logging enabled and check that the saved entry's initiator is `Inner`. It should also check that no entry is written when licensing or the log id condition fails.